The tournament summary screens (results, MVP, rewards) and the tournament leaderboard and record dialogs run in tests with their pools' default rent time, so rows can be returned to the pool while they are still on screen. Rows should stay visible past that time, and the results tab should still show its rows after switching back to it.

The test harness gives some dialogs a long pool rent through a per-type options table. EmoteInventoryRow and AchievementsDialog already get LongRent under "poolOptions", but SummaryResult, SummaryReward, SummaryMVP and the tournament dialogs do not. Their pooled rows therefore probably expire on the default rent and disappear from the screen while the test still needs them. I am adding those types to the same table rather than changing pool defaults in the game. TournamentLeaderboard's field appears to be named "poolOption", singular, so I need to check the field name for each type. While I am in the harness I am also creating row and popup templates, such as questElementPrefab and the news and shop prefabs, as standalone objects named after their fields, so they no longer show up on screen.

The summary test should cover the timing. After the MVP rows appear, I run the game forward 11 seconds and assert that summary_mvp_row[1] still reads "2". I then click resultsSubTab and wait for summary_result_row[3] to show round "3". That proves the rows outlive the default rent and that the results rows come back when their tab is opened again.